The weapon class data reader and writer split the packed BulletBits byte the wrong way. Today it is read as a 4-bit TTL in the low nibble with velocity in the high nibble. The real layout is TTL in the low three bits and velocity in the bits above them. Because of this, loaded WCD files report wrong BulletTTL and BulletVelocity values. Edits made through the XML path or the record editor are also packed wrongly when saved. The split needs to match the true layout, so a file loads with the correct values and saves back to the same bytes.

Right now the loader takes the BulletBits byte and reads BulletTTL as `BulletBits And 15` and BulletVelocity as `BulletBits >> 4`. WriteWCD does the reverse with `BulletVelocity << 4 Or BulletTTL`. Two other places rebuild BulletBits after each element is parsed, one per record, and both use the same 4-bit shift. The file's own round trip agrees with itself, so raw bytes come back unchanged. That consistency hides the real problem: the fields the user sees and edits are decoded wrongly. With the correct 3-bit TTL, a stored 45 should read as TTL 5 and velocity 5. The current code reports TTL 13 and velocity 2 instead.

The fix is to move the boundary from bit 4 to bit 3 in every place that packs or unpacks. The mask becomes 7, and the read and all three rebuilds shift by 3. I could put the masks and shift into a shared helper. But the packing is already written inline in four places, so I'll change each one in place and keep the change small. What matters most is that all four agree. If even one rebuild still shifted by 4, XML-edited records would save with the old layout.

The range comments need new numbers too. Convert.ToByte in WriteWCD throws above 255. With the new layout, velocity 31 with TTL 7 gives 255, and velocity 32 gives 256, which throws. The old limit was velocity 15. Nothing here masks BulletTTL when packing. A TTL above 7 would get ORed into the velocity bits, so from now on TTL values should stay within three bits. The worked examples in the comments should use 45 again, with the new split, so they stay easy to check.

The existing test builds weapons with BulletBits from the same formula. It uses TTL 8 and 13, which only fit under the old 4-bit reading. Those values need to move into the new range. One weapon should sit at the maximum TTL of 7 to exercise all three TTL bits. Another should sit at the maximum velocity of 31, so all five velocity bits are set. The test's packing formula has to shift by 3 to match. Otherwise the expected BulletBits would disagree with what the loader produces.